Restoring from backup breaks when the backup path is a folder inside the settings folder. The restore wipes the settings folder and everything in it, including the backup it is about to restore from. That backup is lost and the restore can't bring back saved settings. Restore should work with a backup kept there and should leave the backup in place.

Today, when clearFolder is set, the method calls Directory.Delete(SettingsFolderPath, true) and then recreates the folder. That recursive delete removes subfolders too. So if Device:Storage:BackupPath points to something like settings/Backup, the backup is gone before the restore can read it. The comment says only restore from backup passes clearFolder, so the fix is needed only on that path. Instead of a recursive delete, I'll delete just the top-level files returned by Directory.GetFiles(SettingsFolderPath) and keep any subfolders. Directory.CreateDirectory stays as it is and does nothing if the folder already exists.

One trade-off: stale subfolders in the settings folder now survive a restore. That's probably acceptable, but I should check that the settings don't rely on nested folders. A test should set BackupPath inside settings, save Marker1.X = 120, back up, change it to 7, and save again. Then it runs RestoreBackup and checks that the live file holds 120 again and that the backup copy still exists.